When an RSS channel's feed file is edited to hold fewer items than the position the channel has already reached, asking for the next item breaks: it goes past the end of the list instead of carrying on. The channel should keep working after the feed shrinks. It should return nothing while the feed has no playable item, and pick up new items once they appear.

The channel tracks its position in `_CurrentItem` and reloads the feed from disk in two places. One is when the position reaches the end, which is tested as `_CurrentItem == Items.Count`. The other is the fallback: when nothing was found, it reloads through `Configure(doc)` and scans indices 0 up to `_CurrentItem`. That scan assumes the reloaded list is at least as long as before. If the file now has fewer items, `Items[index]` runs past the end. A later call can also find `_CurrentItem` already above `Items.Count`, and then the equality test never fires, so the position never wraps back to 0.

I'll change the end check to `>=`, so an overshot position wraps. I'll also bound the rescan by both `_CurrentItem` and `Items.Count`. Clamping `_CurrentItem` right after reloading would be another option, but it would change which items the rescan is meant to cover. Bounding the loop keeps its meaning and only limits it to what exists. The comment should say the reloaded list may be shorter.

A test should load a feed with two playable items and one without valid media, then take both playable items. Next it shrinks the file to only the non-playable item and expects null. Finally it writes a feed with one new playable item and expects that item to come back.